`BindableBase.SetProperty` gives callers no way to tell whether the value actually changed, so setters that need to react only on real changes must repeat the equality check. Passing just one extra option, such as dependent property names, an event or a callback, also means spelling out parameter names past the optional ones. I want `SetProperty` to report whether it changed anything. I also want short forms for the common cases: other properties to notify, a change event, or a change callback.

Right now `SetProperty<T>` returns void. Its parameters are the backing field, the value, a `[CallerMemberName]` property name, `dependentPropertyNames`, `supportsDirtiness`, `changeNotificationEvent` and `changeAction`. Inside the change branch it runs `changeAction`, raises `OnPropertyChanged` for each dependent name, and sets `IsDirty` when dirtiness is supported. A caller can't learn whether that branch ran. Because the property name sits third, a setter that only wants a callback has to use a named argument to skip the name.

I'll make the main method return true at the end of the change branch and false otherwise. I'm adding overloads that take the extra option third and move the caller name after it. Those are an `IEnumerable<string>` of other names, an `EventHandler`, an `Action`, and a `params string[]` form after an explicit property name. The `EventHandler` and `Action` ones forward to the full method by named argument; the other two forward positionally. I'm renaming the enumerable parameter to `notificationPropertyNames`, because it lists names to raise, not names the property depends on.

The renamed parameter breaks any caller that passed `dependentPropertyNames:` by name, so I'll need to search for those. I'll also check that existing positional calls still bind to the same overload. There is one real ambiguity: passing a literal `null` as the third argument could match the `string` property name, `EventHandler` or `Action`. A parameterless lambda only fits `Action`, so that case is fine. Tests should cover these points:
- a setter using `others:` raises its own name and then the extra names;
- an `onChanged` callback runs only on a real change;
- setting an equal value returns false and raises nothing;
- a different value returns true and marks the object dirty.